When a user picks a photo with the camera or from the gallery in the external dictation picture dialog, the chosen image never comes back to the dictation screen. Captured or selected pictures should be delivered to the external dictation picture fragment so they can be attached.

Right now the small chooser dialog calls its own StartActivityForResult for both the camera intent (request 0) and the gallery chooser (request 1), then immediately calls this.Dismiss(). Because the chooser dialog fragment launches the activity itself, the result is probably routed back to that fragment, which has already been dismissed. So the result never reaches _externalDictationPicDialogFragment. That fragment is the one that holds isCameraSelected and probably handles the result.

The fix is to launch both intents through _externalDictationPicDialogFragment.StartActivityForResult, keeping the request codes 0 and 1 and the "imagefrom" extras unchanged. That way the result arrives at the fragment that outlives the chooser, and dismissing the chooser right away stays harmless. I should check that the parent fragment's OnActivityResult handles both request codes and reads isCameraSelected. A test should confirm that a camera capture and a gallery pick each reach that fragment's handler after the chooser closes.